Two behaviours of the common types library have no tests. The first is whether an analog signal such as the NTC 10K sensor (AI_NTC10K) returns the same value after it is converted to raw bytes and back, including a negative temperature. The second is whether the numeric form editor, when given a value in the US measure system, shows that system's unit and limits rather than those of the system it was opened with. Both should be covered so that regressions in conversion or editor display are caught.

The suite already checks that FormManager.GetEditor returns FrmDigital or FrmAnalog for signal items and throws TypesException for an unsupported type. Nothing checks what an editor shows once its Value is set, or that Converter round-trips analog signals. For AI_NTC10K, which covers -40 to 120 °C, the two raw bytes should hold the value itself. A negative reading is the case most likely to break through sign handling, so I use -10.0. I call Converter.ValueToRaw, then RawToValue, and compare through INumericValue.ToNumeric to six decimal places so small floating-point noise does not fail the test.

For the editor, I build item "105" (probably a temperature), give it an SI value of 20.0, and open the editor with MeasureSystem.SI. I then assign a value created with eMeasureSystem.US. The editor should switch its unit label to "[°F]" and its maximum label to "621.78". It should not keep the SI unit it started with. I look the labels up by control name, lblUnits and lblMax, using Controls.Find with searchAllChildren so nesting inside panels does not matter.

These are test-only additions, and I expect the production code to behave this way already. If either test fails, that points to a real defect to fix separately. The expected "621.78" depends on the type's limit and on the editor's formatting, so if either changes, this test should change deliberately with it. The Select call needs System.Linq to be in scope in this file, which I still have to check.